When a database connection is already open, opening a different network's database file still reports success. The caller then silently reads from the wrong network's data. Switching networks should connect to the requested network's file, and reopening the same file should keep working as before.

Right now the open path returns true as soon as `_db.IsOpen()` is true. The existing comment admits the gap: an open connection counts as success even when it points at another network's file. The class never records which file the connection belongs to, so it has no way to tell a reuse from a switch. I'll keep the path of the file the connection was opened to in a new `_dbFile` field. The early return should happen only when that path equals `hdbFile`.

On a mismatch I'll call `_db.Close()` before `_db.Open(hdbFile)`, so the old handle is not left open. I still need to check that `Close` is harmless when nothing is open. I'll set `_dbFile` only after `Open` succeeds, so a failed open, which the catch handles, doesn't leave a stale match. The path comparison is an exact string match, so two different spellings of the same file will cause a reopen. That is acceptable. A test should open network A, then B, and check that B's data is read. It should also check that opening A twice keeps the connection.